When a path is set and playback starts, the video view does not learn the video's size or parsed state right away. A zoom attempted before the dimensions are known runs its math on zero width or height. Playback start should trigger metadata discovery, and zooming should do nothing until the size is known.

Today, loading from a path creates the media from `libVlc` with `FromType.FromPath` and calls `mp.Play(media)`, and stops there. Nothing marks `mediaStatus` or starts fetching video info, so `VideoWidth` and `VideoHeight` can stay at zero. `TargetZoom` then goes straight into `CalcCurrentZoom()` and truncates the scaled result to an int. If the dimensions are zero, that math is probably meaningless or divides by zero. Someone can wheel-zoom in the gap before parsing finishes.

After `Play`, I set `mediaStatus` to `VideoParsedStatus.Seted` and call `FetchVideo(iterable: true)`. The iterable flag probably makes it keep retrying until the size is available, but I still need to check that. I also add an early return in `TargetZoom` when either dimension is zero. The guard is needed in addition to the fetch because the fetch is asynchronous, so a guard is cheaper than making zoom wait. A test should check that zoom leaves the view unchanged while the dimensions are zero, and that after playback starts the status becomes `Seted` and a fetch begins.